The tutorial tests never reach the step where the player picks a favourite character. That step means opening a character from the list, reading the profile, playing the voice, confirming the choice and going on to My Page, and nothing covers it. A regression anywhere along that path would go unnoticed. I want a test that starts the tutorial at that step and plays it the way a player would. It should check the names and texts on screen, the favourite the server stores, the tutorial step it moves to, and that My Page loads afterwards.

The existing tests in this class drive the game with helpers for the player's taps, such as Message, TapMessage and TapUntil. They all begin from a fresh start, so reaching the favourite-character step would mean clicking through every earlier scene. I'll add a small helper, StartAt. It opens the title, triggers the tutorial reset, accepts the dialog, then sets the server's current_tutorial_id to the wanted step before pressing Start. That puts the server where the earlier chain would leave it, so the test starts straight at the selection scene, which is step 4 here. The step is set after the reset, probably because the reset sets it back to its starting value.

The test waits for SelectFavoriteCharacterController together with the opening line "じゃ～ん♪" and taps until no message remains. It reads the list content under _characterListView's scroll rect, checks that the second item is 水瀬 リコ and invokes its Button. Then it waits for the ProfileView and checks the name and club 陸上部. It calls the voice button for coverage, then the select button. The ConfirmView must be active and show the exact question. After Yes, the server should hold favorite_character_id 2 and current_tutorial_id 10. One more tap should land on MypageController with _beforeTouchView active, and a tutorials/my_page request should have been made.

For this to run, the scene layout the test harness builds has to know these parts. The controller's _profileView and the profile's _confirmView start hidden. The confirm view sits beside the profile. The ConfirmView is shared through _tutorialRoot. MypageController's touch, nickname and review views start hidden. Without those layout entries the Find calls would probably return the wrong objects or ones that are active too early. I'll compare values with Convert.ToInt32 because the stored JSON values may come back as long or int.